The FindByPK overloads on CFDest take an extraWhere argument but ignore it. Every path returns the row matching the key no matter what extra condition the caller passes. Callers expect a lookup by key that also honours the extra filter, and return null when the row exists but fails it. The PK and object[] overloads should honour it as well.

Today the key-based FindByPK builds its query from findByPK(dc, Cd_CF, Cd_CFDest) and calls FirstOrDefault without ever looking at extraWhere. The PK overload passes a literal null down, and so does the object[] overload. Even if the base method used the parameter, those two paths would drop it. The signature promises a filter that never gets applied, so a caller who passes a condition silently gets an unfiltered result.

The fix is to keep the key query and, only when extraWhere is non-null, chain a string-based Where onto it before FirstOrDefault. Then the PK and object[] overloads forward extraWhere instead of null. A null extraWhere must leave behaviour as it is now. Sibling entities such as OperatoreCF, RAAnagrafe, CFPeriodoEscluso and ARCodCF have the same defect, so they should get the same treatment for consistency. Any doc comment that says extraWhere is ignored should be corrected.

A test should pin down three cases. First, a row that matches the key but fails extraWhere returns null on all three overloads. Second, a passing condition returns the row. Third, a null extraWhere still returns the row by key alone.